When a saved list contains an item that cannot be serialized, such as a null string, the save loses that item and also corrupts the rest of the record. The item count is written too high, so later items and fields fail to load. A save should simply leave out the bad item, and everything else should round-trip correctly.

When the array branch of ConvertDataStorageObjectToBytes serializes a list, it first writes array.Count as a length prefix. Then it converts each item inside a try/catch that swallows exceptions. If an item throws, for example a null, its bytes are never appended, but the prefix still claims the full count. A reader then expects one more length-prefixed entry than exists and consumes bytes that belong to the next field. The loss spreads past the list. I could count the failures first, or collect the item bytes in a separate list before writing the prefix. It is simpler to keep the placeholder prefix, count the items that are actually written, and then overwrite the first four bytes of byteValues with that count. Those bytes are at index 0 because the list starts with the prefix.

Separately, I am moving the ConvertDataStorageObjectToBytes call ahead of opening the FileStream with FileMode.Create. If conversion throws, the existing file is then no longer truncated to empty. A test should save a list like Lion, null, Wolf followed by another field, such as Dinari. It should check that the list loads as Lion and Wolf and that the following field keeps its value.